The FTDI driver prerequisite step in the setup tool has two problems. If its download fails, the completion handler still tries to save and install a result that does not exist, and the user has no way to retry. It also leaves WMI objects and the installer process undisposed. Failed downloads should let the user download again, and these resources should be released.

Today `UpdateMet` creates a `ManagementClass` for `Win32_SystemDriver` and walks `GetInstances()` looking for a driver named "FTDIBUS", but it never disposes the class, the collection, or any `ManagementObject`. The `DownloadDataCompleted` handler clears `IsDownloading` and then always calls `Install(_resourceManager.SaveFile(FileName, e.Result))`. When the download has failed, `e.Result` throws instead of returning data, and nothing turns `CanDownload` back on, so the Download button never comes back. The `Exited` handler on the install process also never disposes `installProcess`.

I will wrap the class and the collection in `using` blocks and dispose each driver once its name has been read. The early `return` still sets `IsMet` when the driver is found. In the download handler I will check `e.Error` first, set `CanDownload = true` and return. I am not adding retries or showing the error, because offering the button again matches how the UI already works. I will dispose the process at the end of `Exited`, after the dispatcher work runs. The sibling installers use the same download and exit pattern, so they need the same changes. A test should confirm that a failed download brings `CanDownload` back without calling `Install`, and that `IsMet` is still detected correctly.